The game's settings object goes by two names on the main window: a public static field called `set` and a `GameSettings` property that only returns that same field. A comment claims the board, setup and high-score code use `GameSettings`, yet nearly all of them still read `set`. That includes the keyboard cursor, the game-mode checks, board positioning, speed, language and the high-score time display. Anyone reading the code has to work out that the two names mean one object. I want a single, clearly named way to reach the settings, with game behaviour exactly as it is now.

Right now the class holds `public static LinesSet set = new LinesSet();`, and next to it `GameSettings` is a read-only static property whose getter returns `set`. The comment above the property says the board, setup and high-score code use that name. The rest of the partial class mostly does not. The key handler reads `set.size` for cursor bounds and cell indexes and reads and writes `set.mouseKeyboard`. The move logic checks `set.gameMode < 3`. The keyboard checkbox handlers write `set.mouseKeyboard`. The other parts of the class read `set.gameMode`, `set.IsMobile`, `set.size`, `set.save`, `set.speed` and `set.language` for next balls, `GetPos`, loading, step delay, language selection, the end-of-game dialog and high-score times. The object is the same either way, so there is no runtime bug. The cost is in reading: the name the comment recommends is barely used, and `set` looks like the property accessor keyword.

I am settling on `GameSettings` as the one name. It describes what the object is, and the comment already presents it as the intended one. Renaming everything to `set` would keep the ambiguous short name. Another choice would be to keep the property and make `set` private, but that leaves a pointless private alias behind. So `GameSettings` becomes the static field, initialised with `new LinesSet()`, and the property and the old field go away.

Turning a getter-only property into a field changes one thing I have to think about. Before, outside code could not assign `GameSettings`, because the property had no setter. Now the field is assignable. I still need to search for any assignment to `set` itself, as opposed to its members. If one exists, it becomes an assignment to `GameSettings`, and it should keep doing the same thing. I also need to check whether any XAML or other assembly refers to either name. A static reference works with a field, but a binding path may expect a property, so that probably deserves a look before I call this done.

The rest of the work is mechanical. Every `set.` in every partial file of this class gets rewritten, including the uses inside conditions like the Home, End, Prior and Next diagonal moves. Comments that mention `set.size` or `set.language` get the new name too: the one in the Space handler, the `GetPos` worked example, and the language-mapping note. That keeps the prose consistent with the code. Once the old field is gone, any reference I miss stops compiling, so the compiler gives me a full list of call sites. I prefer that to keeping a compatibility alias that would hide them.

The logic stays exactly as it is. Each edge check, such as `myDisCurs.Y < (GameSettings.size - 1)`, has the same comparison as before. The index expression `Y * size + X` is unchanged. The Insert toggle still updates the checkbox, the game setting and `Properties.Settings.Default` together. The speed switch and mode checks compare the same values.

For tests, a clean build is the first gate. After that I want checks that pin down unchanged behaviour. The arrow keys should move the cursor one cell and stop at `size - 1` and at 0. The diagonal keys should still move one axis when the other is at an edge. Insert should flip `mouseKeyboard` in both the game settings and the saved settings. `GetPos` on desktop with size 9 and place 20 should still give (2 * tile + 10, 2 * tile + 10). Each speed value from 1 to 5 should still map to the same delay.